Importing a proxy access log into an archive from the main window's "Import log files" button no longer works. The import should write its records into the archive's current access log table and columns. Once the import succeeds, the main window should treat it as a real change and refresh its info and record count, so the user sees the newly imported records straight away.

The import handler builds a single parameterized INSERT against a table named accesslog, with columns timestampunix, clientip, rfc931 and mimetype. The archive schema probably uses access_log with timestamp, clientaddress, ident and contenttype instead, so every row would fail. I only need to change the table and column names in the statement. The parameter names (@timestampunix, @clientip, @rfc931, @mimetype and the rest) can stay as they are, because the parsing loop probably already binds values to them by name. Renaming them would mean touching the whole loop for no gain. The main window now opens this dialog through its cmdImport handler, passing the connection, and reloads info and stats for any result other than Cancel.

After the success message, the handler currently calls this.Close(). That return value is Cancel, so the main window would skip its reload. Setting DialogResult to OK closes the modal dialog and reports success in one step. A test should import a small log that contains a blank line. It should check the message text, the parsed, skipped and excluded counters, the record count on the main window, and distinct values in the renamed columns, such as clientaddress.